The chain-slash ability's completion code keeps an `anyHit` flag. It is set right after the guaranteed first strike, so it is always true when the cooldown check runs. This dead bookkeeping makes the cooldown logic look conditional when it is not. Simplify it so the cooldown is clearly applied once per activation, with behavior unchanged.

Inside the callback, the code returns early if the target is invalid, `CanExecute()` fails, or the primary Thing is null. After those checks it always calls `DoAttack(primary)` and sets `anyHit = true`. The chain loop also sets the flag on every extra hit. So by the time `if (anyHit) SetCooldown(GetCooldownTicks())` runs, the condition can never be false. A reader could think the cooldown is skipped when nothing is hit, and that is not true.

I'll drop the variable and call `SetCooldown` unconditionally after the loop. The early returns already cover the no-attack case, so the cooldown is still never set when no attack happens. Behavior is identical. The comment about one cooldown per chain stays accurate. A test should confirm two things: the cooldown is applied exactly once after a multi-hit chain, and it is not applied when the target is invalid or null.